The header view model has grown hard to read. It has locals that are computed and never used, such as a second file-name variant and dialog results that nobody checks. Its parameter names carry stray prefixes and underscores, like `mTopmost` and `_mini`, and some variable names say nothing, like `t` and `qq`. One toast call passes `default(ToastIcons)` where a named value would say what is meant. I want this file tidied the same way as the neighbouring view models. Behaviour must not change at all: pinning, mini mode, dialogs and the displayed file name should work exactly as they do now.

The header view model works, but it reads poorly in several spots. The property that exposes the current file name computes `Path.GetFileName` into `dd`. It also computes `Path.GetFileNameWithoutExtension` into `rr`, which is never used, and then returns `dd`. `RegardsMethod` and the user-info path await a dialog and store the result in `model` and `t`, and neither is read. In the keep-alive flow the two dialog results are called `t` and `qq`, which hides the fact that one is the first prompt and the other is the close-tip follow-up. This is a readability pass and nothing more.

For the file name, I'll return `Path.GetFileName(media.Source.LocalPath)` directly. That is the value already being returned, so the name with its extension stays. The extension-less variant has no side effects, so dropping it changes nothing. The null and empty guard on `media.Source.LocalPath` stays as it is.

For the dialogs, I'll keep the `await` and discard the value rather than removing the call. The await is what holds the handler until the dialog closes, so timing and ordering stay the same. In the keep-alive branch the results are actually read through `.Result`, so there I'll rename them instead of dropping them: `keepAliveResult` and `closeTipResult`. The logic stays the same: accepting either dialog calls `SetValueBitsMethod`.

The parameter renames, `mTopmost` to `topmost` and `_mini` to `mini`, are on private methods. They are probably reached through relay commands with a string argument, so callers bind to the command and not to the parameter name. A rename can't break them unless something passes a named argument, and that's worth a quick search. The comment in `MiniMethod` mentions `_mini` by name, so it has to follow the rename. Otherwise the comment ends up describing a name that no longer exists. The comment noting that `int.Parse` throws on non-numeric input stays, because the parse call itself is unchanged.

The one spot that needs a check is swapping `default(ToastIcons)` for `ToastIcons.None`. `default` of an enum is the zero value. So this is a pure rename only if `None` is defined as zero, which is probably the case but needs a look at the enum before I commit to it. If `None` maps to some other value, the "nothing open" toast would show a different icon, and I'd keep `default` or pick whichever member is zero.

The surrounding view models are getting the same treatment: clearer field names, parameter names without underscores, and unused awaited dialog results dropped. This file should match them. Since nothing is meant to change, a test should pin down the current behaviour. The file-name property should return the name with its extension, and an empty string or fallback when there is no source. Topmost should flip from "0" to "1" and back. Mini mode should refuse with a toast when nothing is open and return silently when the locator's element is closed. Otherwise it should set `MiniWindow` to the opposite state and pass the parsed value to `MiniModeMethod`. Declining the first keep-alive prompt but accepting the follow-up should still turn on every association.